The GetId methods on the Ebx data classes are full of explicit casts between CString and string: for the empty-id comparison and for every returned class name. The noise hides the simple fallback logic. These methods should read naturally, with the same behaviour as now.

GetId checks whether the stored __id is empty by casting it to string and comparing with "". If it is empty, the method returns the class name. When GlobalAttributes.DisplayModuleInClassId is on and the EbxClassMetaAttribute namespace is non-empty, it prefixes that namespace and a dot. Each class-name return wraps the string in a (CString) cast. This presumably relies on CString converting implicitly to and from string. Some sibling classes already return GetType().Name with no cast, which suggests the conversions are implicit. So the casts are redundant, and I can drop them without changing the result.

I'll make the same edit across the other generated classes that share this GetId, including the variant that tests __id != "" first. I need to confirm that CString has implicit conversions in both directions. I also need to check how CString's equality with a string behaves, so that comparing __id against "" directly still means empty. A test should pin down three cases: an empty id gives the plain name, an empty id with the option on and a non-empty namespace gives the namespaced name, and a set id is returned unchanged.